Tests that start a match through the lobby cannot see what the lobby displayed before the game began. Right now there is no way to check, for example, that the room size slider's label shows the chosen size. The helper that starts a match should also give back the lobby's screen output, so one match test can check both the setup and what the lobby showed.

Today `Play.Match(size)` boots the game and runs a script: set the RoomSize slider to size / 2, type the player and room names, press CreateGame, click Start, end at 1.8. It then asserts that "Game" is the loaded level. It returns nothing, and whatever `Run` produced is dropped. A test that wants to check the lobby's RoomSizeText has to copy the whole script by hand, or run a second match just to inspect it.

My plan is to add a `screen` step at 0.2, after the names are typed and before CreateGame, so the lobby's widgets are dumped while they are still live. `Match` will then return the string from `Run`. Callers that ignore the result still work as they do now. With this, the separate slider test can be folded into the spawn test: call `Match(16)`, assert that the output contains "RoomSizeText '16'", and move the counts and angles to 16 characters (8 per team). A test should pin down that the returned string holds the lobby screen, and that the level check still runs before the function returns.